When an STL call goes through an instance DB, the expected block type is chosen by testing the DB's type against a value of an unrelated interface enum. Instance DBs of system data types (the IEC timers and counters) should take their expected type from the template, and every other instance DB should require a strict FB.

Today, in the IAufDBBlock branch, the code compares instanceDBIdent.TypeOfDB with SimaticBlockInterface.TIA. That constant describes a block interface kind, not a datablock type. The comparison probably does not compile, or at best only matches by accident. The comment on the else branch restates the same confusion by calling the other DBs "not a TIA-interface DB". The distinction the code really needs is whether the DB is the instance of a system data type. So I compare against DatablockType.IDBofSDT from the DOLExternal block handling namespace and rewrite the else comment to say that non-SDT instance DBs are expected to be BLOCK_FB_STRICT. I don't cast or compare raw integer values, because that would hide the same mismatch again.

The template handling inside the branch stays as it is. Only the first template type is used, and with no template types the expected type stays as before. A test should check that an IDBofSDT instance DB takes the template-derived type, that an SDT instance DB with no template keeps the prior expected type, and that any other DB type yields BLOCK_FB_STRICT. The same kind of wrong-enum constant turns up in the refactoring-change flag test and in the string length conversion check, so those get fixed alongside this one.